The star stamp animation waits a hard-coded 60 on the short timer that plays the stamp sound. Other animation timers already use named entries in Durations, so this one is hard to find and tune. The delay should live with the rest of the animation timing, with the same behaviour as now.

In the star animation, each stamp step picks a gap from Durations: TIMER_STARS_TIME_GAP_SHORT for the first star and TIMER_STARS_TIME_GAP after that. It then creates a one-shot timer with ID STAMP_AUDIO that fires PlayStampSound so the sound lands with the bounce. That timer's Duration is the literal 60. The same kind of literal appears elsewhere: the percent ticker's 20, the score indicator's 20, the scroll stamp audio's 158 (also subtracted from the mortar exit gap), and the trophy audio's 248. I'm moving all of these into Durations together so the timing can be read and adjusted in one place.

I'll add a stars-specific entry, TIMER_STARS_STAMP_AUDIO_DELAY. I won't reuse a shared "stamp delay" because the scroll's delay is 158 and means something different. The value must stay 60 so nothing changes in behaviour. A test should check that the STAMP_AUDIO timer still uses a duration of 60 with Repeat 1.